Fetching commission results for a payroll period does not work properly. GetResulcomiDTO takes the period as an untyped object and passes only its string form to the stored procedure. The procedure needs the period's start and end dates to find the commissions that fall within it.

Right now GetResulcomiDTO accepts periodonomi as an object and sends periodonomi?.ToString() as a single "periodonomi" parameter. That string is probably a type name or some arbitrary text, not data the procedure can filter on, so the commission query cannot bound itself to the period. The fix is to type the parameter as PeriodoNomiDTO and pass fechainicio and fechafin as separate "fechainicio" and "fechafin" parameters. That matches how GetReteDeducMensualResults is being reworked to send period start and end instead of a string. I keep the null-conditional, so a null period still sends null dates rather than throwing. cancelarComisionElMismoMes passes through unchanged.

Callers that currently pass other types will stop compiling and need a look. The stored procedure's parameter list must accept the two date names. A test should check that a period's dates reach the procedure as separate values, and that a null period doesn't throw.